The admin grid column setup uses several different optional argument names for the same idea. Some call sites use propertyAlias and others use headerAlias to set a column's caption, and the list options have unclear names. I want one consistent, clear naming so that each screen's column definitions are easy to read and write correctly.

Today the GL number screen builds its GLNumber1 column with propertyAlias: "GLNumber". The Street and SequenceNumber screens do the same kind of thing with headerAlias: "Street" and headerAlias: "SequenceNumber". The intent in each case is to show a clean caption for a property whose name carries a trailing "1". Having two names for one concept invites mistakes. The combo box arguments valuesList and displayMember are also vaguer than they need to be. I am renaming the optional parameters on CreateNewColumn to label, list and listDisplayPath and updating every caller. Because callers pass these as named arguments, any call site I miss will fail to compile. I am not keeping the old names as overloads, because that would leave the confusion in place.

Before I switch this caller from propertyAlias to label, I need to check the current CreateNewColumn implementation. If propertyAlias did anything beyond setting the caption, such as affecting the binding path, this rename changes behaviour. A test should pin down two things. The GLNumber1 column should show the caption "GLNumber" while still binding to GLNumber1. Combo columns should still use the given list and display path.